The camera's view transform only works when there is no zoom or rotation. Once Scale or Rotation is set, the camera's Position no longer lands on its Origin on screen, so what the camera follows drifts and zooms around the wrong point. The camera's Position should always map to Origin.

Today the camera's GetTransform, which hides the entity version with `new`, builds its matrix as a translation by +Origin, then Scale, then rotation by -Rotation, then a translation by -Position. XNA multiplies row vectors left to right, so a world point is first shifted by Origin, then scaled and rotated about the world origin, and only then shifted by -Position. The subtraction comes after the scale and rotation, so the camera's Position is not scaled or rotated along with everything else. It ends up at Origin only when Scale is one and Rotation is zero. The right order is to move Position to zero, rotate by -Rotation, scale, and then move to Origin. That way zoom and spin happen around the camera's focus point, and the focus point sits at Origin.

I considered inverting the entity transform instead, but the comment already sets the two apart, and the base order's handling of Origin probably does not invert cleanly. An explicit product in the right order is clearer. I'll rewrite the comment to state the invariant. A test should apply GetTransform to Position with a non-unit Scale and a non-zero Rotation and expect exactly Origin. It should also check that a point offset from Position comes out scaled and rotated around Origin. Callers that worked around the old order probably need a look.